Almost every parameter in the `DeviceLink` class in the `Serial` namespace is named `b`, whatever it holds. That includes the receive buffer, the paused flag, the event handlers, the port-name array, event args, a frame entity, an outgoing packet, and even the sender in the report callback. This makes the code hard to read and review, and IntelliSense gives callers no hint of what to pass. Each parameter should get a name that says what it is. Behaviour must not change, and no caller should need editing. The same cleanup is happening in the related protocol-receiving code.

Right now `DeviceLink` has a long run of small methods that all take a parameter called `b`. The setters `SetReceiveBuffer`, `SetPaused` and `SetPortNames` take a `List<byte>`, a `bool` and a `string[]`, each named `b`. The add/remove pairs for `statusChanged` and `frameReceived` take an `EventHandler` named `b`. Each one loops with `Interlocked.CompareExchange` until the combined or removed delegate is swapped in. `OnStatusChanged` and `OnFrameReceived` pass their `b` straight to the event. `HandleReport` takes `(object b, ReportEventArgs o)` and reads `o.Data`. `SendPacket(byte[] b)` passes `b` and `b.Length` to `Transport.WriteReport` and compares the result to `ChannelResult.Success`. Nothing in these names tells a reader what the value is. In `HandleReport` the sender is called `b` and the event args `o`, which is the reverse of what anyone expects.

What's needed is a plain rename that matches .NET conventions. Setters take `value`, the way a property setter would. The delegate add/remove methods take `handler`. The event-raising helper for `statusChanged` and the `HandleReport` callback use `e` for their event args, and `HandleReport` gets `sender` first, as in a normal handler. `OnFrameReceived` takes `frame`, since it carries a `FrameEntity`, and `SendPacket` takes `packet`. I'm keeping the method names, the getter/setter pairs and the hand-written CompareExchange loops as they are. Turning them into real properties or `event` declarations would read better, but it would change the public surface and force every caller to change. That belongs in a separate piece of work, not this readability pass.

Because C# callers here probably pass arguments by position, renaming parameters leaves call sites working. The exception is a caller that uses named arguments such as `b:`. Those would stop compiling, so I'll search the solution for any `b:` named-argument use of these methods before I finish. `HandleReport` is passed as a method group to the `HidReader` constructor, so its parameter names don't matter for that binding. Its signature stays `(object, ReportEventArgs)`.

Inside each body I have to rename every use of the old name, not just the declaration. The obvious risk is `SendPacket`, where `b` appears twice, as the buffer and in `b.Length`. I also need to check that no new name collides with a field or local. `value`, `handler`, `e`, `frame` and `packet` don't clash with the fields `receiveBuffer`, `paused`, `portNames`, `statusChanged` or `frameReceived`. They also don't clash with the `eventHandler`, `eventHandler2` and `eventHandler3` locals in the loops. In `HandleReport`, `report` and `num` are locals and `e` is free. The rest of that method body, including the `GetPaused()` check, doesn't touch the old names except through `report`, so it carries over untouched.

The same kind of cleanup is going into the protocol-data callbacks in the `TELTAVIK` code. There the `UartRece_*` handlers get names like `data`, `readings`, `description` and `level`, and their `<param>` doc comments, except in `UartRece_AFCData`, which has none, are updated to match. This class has no XML doc comments on these members, so there are no `<param>` tags to keep in sync here.

There's no behaviour to test beyond what exists already, because the compiled logic is the same. If there are tests, a quick check that the project builds and the existing ones pass is enough. The key assertions would be that `SendPacket` still returns true only when `WriteReport` reports `ChannelResult.Success`. Subscribing and then unsubscribing through `AddFrameReceived`/`RemoveFrameReceived` should leave no handler attached. `SetPaused(true)` should make `HandleReport` skip frame processing.